The device-status code that sets the foreground colour of the mouse and keyboard labels is hard to read. Each brush is built with every colour channel wrapped in a doubled-parenthesis cast to System.Byte, so the actual alpha and RGB values are buried in noise. This is one thing that makes the white "connected" and grey "No Device" lines awkward. I want these colour expressions written plainly, with exactly the same colours and the same behaviour as today, so future edits to the status display are easier to review. Similar redundant casts elsewhere in the project should be tidied the same way.

Right now the status refresh code sets MDevice.Foreground and KDevice.Foreground to a new SolidColorBrush from Color.FromArgb. In the connected branch each of the four arguments is 255, and in the "No Device" branch they are 125 for alpha and 100 for each colour channel. Every argument is written as ((System.Byte)(n)). The colours are fine. The trouble is the noise: the explicit byte casts around literals that already fit in a byte hide the values that matter.

The cast is redundant because C# implicitly converts an integer constant to byte when its value is in the byte range. FromArgb takes byte parameters, so passing 255, 125 or 100 directly resolves to the same overload with the same values. I'll drop the casts and keep the literals. I'm deliberately not replacing them with named brushes such as Colors.White or shared static brush fields. That would be a reasonable later cleanup, but it changes how the brushes are created and shared, and it goes beyond a pure readability edit. The comments about alpha 125 marking the "No Device" state stay as they are, and so does the surrounding logic: the DeviceSN / SNAry check and the KDevice.Content null handling.

The same kind of redundant cast appears elsewhere in the project. For example, there is a (long) cast on previousRecordPosition passed to BaseStream.Seek. I'll only remove it if the variable is already declared as long, which needs a check. Other places should get the same careful treatment. Nothing here should change runtime behaviour. A check should confirm that the connected state renders opaque white and the "No Device" state renders ARGB 125/100/100/100 for both labels, and that the project still compiles with no overload ambiguity.